Boosters should be unlocked by the level that introduces them. The hammer comes with level 1, and the start bomb comes with level 4: reaching level 4's pre-game should unlock the start bomb and give the player its free ones. Today the tests don't check any of this. The hammer test just forces the unlock by hand, so it would still pass if level 1 never unlocked anything. The level-6 goal test also has to cope with a pre-game that may be busy showing a booster unlock. Without this coverage, a player could reach a level and find its booster still locked, and nothing would catch it.

The HUD hammer test boots the game and then sets the user flag PowerupUnlocked_#Powerup_Friend_Title to true before giving hammers and coins. That line makes the test pass no matter how the game decides unlocks. Now that level 1 introduces the hammer, the flag is redundant, and keeping it would hide a regression. So I'm dropping it and letting StartLevel(2, …) depend on the real unlock. The purchase path stays the same: buy for the product's coins if none are owned, then the hit. I'm adding a line to the summary saying where the unlock comes from.

The start bomb needs its own test, because nothing currently checks that it arrives at all. The setup gives one star each on levels 1 to 3 through the StarCountPerLevel list and reloads progressTracking, so the map offers level 4. The test first asserts that the #Powerup_Start_Bomb inventory is still locked. This matters: if it were already unlocked, the later check would prove nothing. Then it goes the way a player would: tap PlayButton, wait for Node03/4/Button, tap it, and wait until the inventory is unlocked with 3 available. I'm checking both conditions together on purpose. An unlock without the free ones, or free ones added to a still-locked booster, should both fail. I use RunUntil with timeouts instead of checking right after the tap, because the pre-game probably shows and unlocks over several frames.

There's a knock-on effect on the level-6 goal test. It taps Node06/6/Button and then taps the pre-game's PlayButton straight away. If that pre-game now plays a booster-unlock sequence, the game is probably in an FTUE state, and the play tap would be swallowed or land at the wrong moment. So the test should first wait until UIGlobal.instance.isInFTUE() is false, with its own failure message, and only then tap play. A fixed delay would be flaky. Relying on the unlock not happening at level 6 would also be fragile if the level assignments change again.

I'm leaving the store tests' starter-pack logic alone. The only change there is their comment: it should no longer say the shipped levels are only 1 to 5, and should say instead that the server experiment lowers StarterPackMinLevel so a short test reaches it.